The control's label margin property does nothing. Whatever margin is set on it, the model name, IP address, MAC address, serial number, camera title, version, SDK, ROM and RAM labels all keep the same fixed margin. Users of the control want the value they assign to that property to actually apply to those labels so they can adjust the layout.

The property-changed callback casts e.NewValue to a Thickness and stores it in a local called margin. It then ignores that local and assigns a hard-coded new Thickness(8, 4, 8, 4) to each of the nine labels on extSoft: lblModelName, lblIpAddr, lblMacAddr, lblSerialNo, lblCamtitle, lblVersion, lblSDK, lblROM and lblRAM. So whatever a consumer binds or sets, the result is always the same. The 8,4,8,4 constant was probably meant as a default and ended up in the callback by mistake. The fix is to assign the margin local to each label. One shared Thickness value across all nine labels is fine because Thickness is a struct, so each label gets its own copy.

If the layout relies on 8,4,8,4, that default belongs in the dependency property's metadata rather than in the callback. I still need to check what default the registration declares, and whether XAML sets these label margins directly. The callback only fires when the value changes, so the initial label margins come from elsewhere. A test should set the property to a distinctive Thickness and assert that all nine labels report exactly that margin, then change it again and check that they update.